The experience and cultivation helpers in SkillUpgradeView are hard to follow. GetAllExp, GetSkillUpCostExp, CalculInnerBeauty and LoadMagickaConfig all keep their running values in locals named num, num2, num3 and num4. Anyone reading or debugging the skill-upgrade cost or the cultivation-level math has to trace each one to work out what it holds. Please give these locals names that say what they accumulate, so the arithmetic reads on its own. Nothing else should change: results, loop order, config lookups and the data added to _MagickaConfigList must stay exactly as they are.

Right now each of these four static helpers builds its result in a generic local. GetAllExp walks GameGlobal.Data.roleData.SkillDataList, sometimes increments level, and adds GetSkillUpCostExp for each skill into num. GetSkillUpCostExp looks up the SkillLogicData row keyed skillID * 1000 + level. If that row exists, it starts num with its LevelUpEXP and then adds LevelUpEXP from earlier rows, skipping any whose Occupation is -1. CalculInnerBeauty maps subExp onto a fixed-point value: magicka level times 10000 plus a fractional part, capped at the role level times 10000. LoadMagickaConfig walks CultivationUpXmlNodeDict and fills in MagickaConfig entries using num2, num3 and num4.

The problem is readability only. In LoadMagickaConfig especially, num2, num3 and num4 reveal nothing. num3 is the cumulative exp including the current node. num2 is the cumulative exp before it, which becomes aboveNeedExp. num4 is just the current node's value, added to num2 after each item is built. I plan to call them sumExp, prevSumExp and nodeExp. The other locals become totalExp in GetAllExp, costExp in GetSkillUpCostExp and innerBeauty in CalculInnerBeauty, each matching the method's purpose.

I'm keeping this to a pure rename rather than simplifying the logic. It would be tempting to drop nodeExp and add node.Value directly, or to derive prevSumExp as sumExp minus the node value. Those are behavioural rewrites in disguise, though, and the goal is a change a reviewer can confirm is a no-op. The type of each local stays as it is: long for the exp sums, int for innerBeauty. So the truncating (int) cast and the Math.Min against an int are unaffected. The break conditions in CalculInnerBeauty also stay as they are: equality with needExp, then strictly less than needExp. The subExp > 0 guard is unchanged too, so a non-positive input still returns 0.

These are all method-local variables, so no callers or other files need to change. I still need to check that none of the new names shadows a field or another local in scope within SkillUpgradeView. The loop variables and config are unchanged, and the parameter names skillID, level and subExp stay the same.

A test should pin the outputs, not the names. For a small CultivationUpXmlNodeDict fixture, LoadMagickaConfig should produce the same sequence of magickaLevel, aboveLevel, aboveNeedExp and needExp values as before. CalculInnerBeauty should return the same values at four kinds of input: exactly at a needExp boundary, partway between two boundaries, above the role-level cap, and at zero. For GetSkillUpCostExp, a fixture with one Occupation -1 row should confirm that row is still excluded from the sum.